The MDX pivot grid misbehaves in several ways. Built from a DataSet, it may skip setup that the default constructor does. Re-displaying data can keep a date field left from an earlier layout. Custom totals fail or come out blank when a data field has no format string. These views should build, refresh and total reliably.

The constructor that takes a DataSet calls InitializeComponent itself and then sets MainDs. Any other setup in the parameterless constructor is skipped for this path. I will chain it with : this() and drop the duplicate InitializeComponent call, so both paths share one setup. I should check that the parameterless constructor does nothing that assumes MainDs is already set. DisplayData clears pivotGridControl1.Fields but leaves DateField alone. On a second call, DateField can still point at a field from the earlier layout that is no longer in the grid. So I reset it to null right after clearing the fields, and the field loop can assign it again.

In the custom summary display handler, String.Format with e.DataField.CellFormat.FormatString throws when the format is null and blanks the cell when it is empty. I will only overwrite e.DisplayText when the format string is non-empty, so the grid's default text stays otherwise. The DBNull-to-zero handling here already exists. The sibling pivot controls need the same fixes. Tests should cover building from a DataSet, calling DisplayData twice, and a summary field with no format.